The image panel of the alien object properties form always shows all ten state rows (label, picture, path box, set and delete buttons, text and colour), even when the selected object type only uses a few of them. A zone uses eight states, an output two, a climate object five, and a reset object none besides the stateless image in row 10. Users see rows that do nothing, which is confusing. The panel should show only the rows the current type uses, plus row 10. It must agree with what the per-row delete buttons already restore for each type.

Right now the delete-state handler in this form switches on the object type to decide which default picture each state row gets back. The zone case refills states 1 to 8 and 10 from the ZONE folder and empties 9. Output, scenario and fault refill 1, 2 and 10 and empty the rest. Climate refills 1 to 5 and 10. Reset, delete-call, stop-alarm and view-log refill only 10. The case labels are casts of the objNumAlien enumeration, such as (byte)objNumAlien.type__ZONA and (byte)objNumAlien.type__ALARM_FAULT. The trailing comments give the numeric codes: 3, 4, 7, 8, 9, 10, 11, 12 and 13.

I'm adding a routine that hides the unused state rows for the current type, so the type-to-state-count knowledge now lives in two places. If the new routine is keyed on one set of type codes and the delete handler on another, they can drift apart. A row could then be visible but have no default image, or be hidden while the handler still fills it. I want both switches to read the same named codes. So I'm moving the delete handler's labels to the OBJ_TYPE_ constants the new routine uses, and keeping the enum casts out of this form. Some names differ from the enum spelling: the fault case becomes OBJ_TYPE_LISTA_GUASTI, reset becomes OBJ_TYPE_RESET_AREE, delete-call OBJ_TYPE_CANC_TELEFONATE, stop-alarm OBJ_TYPE_STOP_ALLARMI, and view-log OBJ_TYPE_LISTA_LOGGER. Each one must hold exactly the byte value the enum cast gave, or a case silently stops matching. The constants must also be compile-time const so they are valid case labels. Their definitions and values still need a check against objNumAlien. The area case sits above the first zone case, and I should also check whether it is already keyed the same way.

I considered the opposite direction: writing the new routine with the enum casts, to match the existing code. The short named constants read better in a long switch. They also decouple this form from an enumeration whose names, like type__ALARM_FAULT versus "lista guasti", don't match the rest of the code's vocabulary. Replacing the state-count switch in the new routine with a lookup derived from the delete handler would be nicer, but that handler is a long hand-written switch per row, and reshaping it is a bigger change than this one.

On visibility, the new routine keeps rows 1 to n visible, where n is the type's state count, plus row 10. The counts are area 6, zone 8, output 2, scenario 2, fault 2 and climate 5. Any other type falls to 0 and shows only row 10. That matches the delete handler for reset, delete-call, stop-alarm and view-log, which only refill 10. One mismatch to watch: zone empties state 9 in the handler, and with n of 8 row 9 is hidden anyway, which is consistent. The routine parses the type string with Convert.ToByte, so an empty or non-numeric type string would throw. The callers need to pass a valid code, and I still need to find where the type gets chosen and wire the call in there.

The other change needed is that call site. The routine has to run whenever the type is set or changed, probably on load and on type-selector change. Otherwise the rows keep whatever visibility they had.

A test should pin down, for every type code, which of rows 1 to 10 are visible. It should also confirm that pressing each visible row's delete button still restores the same default picture as before the relabelling, especially for fault, reset, delete-call, stop-alarm and view-log, whose names changed most.